The tracing tests carry job numbers (J19 to J23) in their method names, and the file's header comment cites the same range. Those numbers tie the tests to an outside job list that readers may not have, and they go stale whenever that list is renumbered. Each test should be named only for the behaviour it checks, and the header should describe the tracing library's jobs without the numbers, so the names stay readable and stable on their own.

Right now each test in TracingTests and TracingDemoTests starts with a job tag such as J19_ or J23_, followed by a readable description like EventsGoEncryptedIntoTheCacheFile. The header comment also mentions "(J19-J23)". The description part already says what each test checks, so the prefix only points back to an external numbering. It adds length to every name, and it turns wrong the moment the jobs are renumbered. I will drop the prefixes and keep the descriptive part word for word, so ServedConfigIsAppliedSavedAndLoadedAtTheNextStart and the others keep their meaning. The header loses its parenthesised range and keeps the rest of its sentence.

I am not moving the job numbers into Trait attributes or comments. That would keep the coupling I want to remove. The names themselves carry enough meaning.

The test bodies stay exactly as they are. That includes DropBacklog, the id-suffixed event names, RunDemo and the shared Events helper, so behaviour is unchanged. Renaming a [Fact] method does not affect how xUnit discovers it. Anything that filters tests by name probably does need a look, though, for example CI filters or scripts that match "J19" and the like, since those would stop matching. Other test files likely use the same J-prefix convention and should get the same cleanup so the project stays consistent. No new test is needed. The check is simply that the renamed tests are still discovered and still pass unchanged.